When submitting keywords for hosting, keywords ticked in the third check column are only picked up once they rank worse than 10, and the balance check charges them the normal price. They should qualify whenever they rank worse than 3 and be charged their third-tier price, so users are billed correctly and the balance check is accurate.

Right now the send routine builds needSend from three filters. Rows with Check need Rank > 10, rows with Check3 also need Rank > 10, and rows with WebCheck are taken as they are. It then adds up it.Price for every entry and compares the total with BaseConfig.UserInfo.Money. That is wrong for Check3. That option probably means a top-3 target, so any keyword below position 3 needs work. It also has its own Price3, which GetPrice already uses for Check3 rows. So the Check3 filter should use Rank > 3, and the sum should take Price3 for Check3 rows and Price for all others, the same way GetPrice does.

A row with both Check and Check3 ticked and a rank worse than 10 ends up in needSend twice. With the new sum, each of those entries is charged Price3. I need to look at whether that double entry is intended.

A test should check three things. A Check3 keyword at rank 5 is now included. The total uses Price3 for it. The insufficient-balance branch triggers against that total. It is probably also worth confirming that other callers or the server request match the new threshold.